Several view models look up season parameters (IxvonorSezonParametreleri) by casting EvrakTipi to int and comparing it with bare numbers such as 14, 17, 20, 12, 15 and 2. The numbers say nothing about which document type is meant, and they break silently if the enum is ever renumbered. The lookups should name the document type they mean and keep returning the same rows as today.

In this view model, two queries for second-quality production parameters filter with `(int)sp.EvrakTipi == 14`. One is the FirstOrDefault that loads StokEkKriter for the selected season. The other is the Where that pulls every active row before the season code is matched, trimmed and case-insensitively, in memory. Nothing in these lines connects 14 to IkinciKaliteUretim except the "IkinciKaliteUretim.StokEkKriter" label passed to KriterGuvenlik.Temizle. Other view models follow the same pattern with 17, 20, 12, 15 and 2. I'll compare against NorveliaVeLogoEvrakTipi.IkinciKaliteUretim directly, which means adding a using for IXVONOR.Core.Enums. Swapping in a named int constant is the alternative, but it still leaves the cast in place and skips the enum that already types the column.

The key assumption is that IkinciKaliteUretim has the value 14. I still need to check that in the enum definition, along with HalUretim, SerbestUretim, HammaddeGiris, MarketUretim and Uretim for the sibling files. Equality between the enum and the column should translate to the same SQL as the int comparison, though that is worth a quick look too. A test should confirm that each enum member's integer value matches the number it replaces, so the lookups keep returning the same rows.